When a finished run earns enough experience to raise the account level, the game applies the new level silently, and the player never learns they levelled up. Once the server's reply shows the account level has risen, the account level-up screen should appear.

Right now UpdatePlayerDataResult checks the reply for an error and then hands jsonData.ContentDictionary to GameManager.UpdatePlayerData. Nothing compares the level before and after the update, so a rise goes unnoticed. Since this handler is where every reply's player fields land, it is the natural place to catch the rise. I can read GameManager.Level before the update, compare it afterwards, and call UIManager.ShowUI(UIType.AccountLevelUp) only when the new value is strictly greater. Comparing in GameManager is a poorer fit, because it stays UI-agnostic and probably applies data from other paths too. The strict comparison means a reply that leaves the level unchanged shows nothing. The error branch returns before this code, so a failed reply never triggers the screen.

For the popup to be visible, LevelCompleteUI has to hide itself once it sends its result. The run test should pin down several things: LevelComplete is hidden after confirm, Account.Level reaches 2 after the experience gain, and AccountLevelUp is showing. It should also run a second run to confirm that its result is sent on its own.